In the walking-zombies test, the bait is built with the level and then moved to its spot partway through the test, after leg checks and frames have already run. The bait should be at its position from the moment the fight starts, and placing one object at a spot should read the same way across the fight tests.

Right now J21 builds "Bait_7#Bait" through Level.Build inside the Fight callback. Later it looks the bait up with GameObject.Find("Bait_7") and sets its position to (3, 0, 3), after the zombies have already run several frames. Those frames pass with the bait sitting wherever Build left it, so the early part of the test doesn't describe the setup we intend. The weapon tests have the same build-then-position pattern written inline.

I'm adding a Put helper to FightScene. It builds one Spec line and positions the resulting object, finding it by the part of the line before '#' or ':'. J21 will call Put(m, "Bait_7#Bait", new Vector3(3, 0, 3)), and I'll drop the later Find and reposition. The bait then starts at (3, 0, 3). I'll check that the loop collecting goals and baits still sees the bait.